On the second background page of the debug pause menu, the Galaxies option and its None/Few/Some/Many value labels sit on the third row, on top of the Battles option and its values. Both sets of text overlap and neither can be read. Meanwhile the fourth row, between them and the Back button on the fifth row, is empty. Galaxies should sit on its own row directly above Back, so each option on the page is readable and the layout has no gap. The comment describing the page's row layout should match.

The positioning code for the debug pause menu places every text object on the second background page at x = 10 and depth dbZ. The vertical position comes from one of the row constants: dbYThr, dbYFor, dbYFiv and probably others above them. The Battles title and its None, Few, Some and Many labels, in both white and yellow, all use dbYThr. The Galaxies block also uses dbYThr for its title and its four value labels. So two options share one row and their text renders over each other.

The comment right after that block records why this looks deliberate but is not. It says the second page has no More button, yet Back still uses the fifth row, so the fourth row is left empty. Back is placed at dbYFiv for both its white and yellow versions. The row Galaxies should occupy is therefore free. The bug is that the Galaxies block repeats the Battles block's row constant, dbYThr, instead of using the next row. Every other line in the Galaxies block already differs from Battles only in object names.

The fix is to move all ten Galaxies objects to dbYFor. That covers the title and the four value labels, each in a white and a yellow version. I considered moving Back up to dbYFor and putting Galaxies on dbYFiv, but that would make this page's Back sit on a different row from the other pages' Back buttons. Keeping Back at dbYFiv and filling the empty row is the smaller, more consistent change.

The per-line comments currently say "slightly above average height", which was copied from the Battles lines. Those comments need to change to describe the new position, roughly "just above the bottom". The block comment about the empty fourth row also has to be rewritten, because it will be wrong once Galaxies fills that row. It should say the page has no More button, that Galaxies takes the fourth row, and that Back uses the fifth.

Beyond this block, I still need to check that nothing else on this page already uses dbYFor. I also need to check that any navigation or highlight logic for the page does not derive the selected row from these y positions. The white and yellow versions swap visibility when selected, so a cursor keyed to row heights would need to agree. I can't confirm that from this code and will look before finishing. All ten objects must move together. Moving only the white versions would put the yellow highlight on a different row from the white text.

A test, or a manual check in the editor, should confirm the following. On the second background page, every Battles object is at dbYThr. Every Galaxies object, including all four value labels in both colours, is at dbYFor. Both Back objects stay at dbYFiv. No two distinct options share a y value. Stepping through the page with the cursor should highlight Galaxies on the fourth row without overlapping Battles.